Singleton access across the codebase is inconsistent. Some call sites reach managers like WaitScreen, AdButtonManager, ShopVisualHandler and TutorialManager through the generic base (MonoBehaviourSingleton<T>.Instance). Others use the plain T.Instance form, as with PowerUpManager and InGameGuiManager. This makes the code noisy and harder to search. All call sites, including the host's state dump and the tests, should use the same short Type.Instance form.

In the host's state-reporting code, the open-panel list builds the "Wait screen" entry from MonoBehaviourSingleton<WaitScreen>.Instance?.gameObject. The ad line reads MonoBehaviourSingleton<AdButtonManager>.Instance. A few lines later the same code uses PowerUpManager.Instance directly, so two spellings of one idea sit side by side. Classes such as ButtonManager are declared as deriving from MonoBehaviourSingleton<ButtonManager>. I believe the others follow the same pattern, so the static Instance should resolve through the derived type name. That is worth confirming for WaitScreen and AdButtonManager before relying on it. If so, the two forms are the same lookup, and switching is purely a readability change.

Behaviour has to stay identical. I keep the null-conditional on WaitScreen.Instance?.gameObject, since the wait screen may not exist when the dump runs. I keep the ad != null guard too. The same rewrite applies in AdManager, ButtonManager, DataManager and the ad tests, so the whole codebase ends up with one style. The existing ad-button tests, which check AdStatus text and the timer format, should keep passing once they are rewritten the same way. That confirms the shorter form resolves to the same instance.